When a gacha scratch card is scratched and the server returns no received items, clearing the finished card should still bring the card up again. Today only the path where a result window is shown and closed is exercised. The empty-prize path needs the same outcome, so the player is not left without a card.

The existing gacha test covers one path: scratch, see the result window, tap its close button, and the client requests the card again (GET /api/UGachas/2) for a fresh one. It does not cover a scratch answer with an empty ReceivedItems list, SentToGiftBox false and ShowGachaResult true. In that case the flow probably ends at the card's clear button, not at a result window, and a refresh that only hangs off the result window's close would never fire. I'll extend the same test rather than start a new one, since the scene, the answers and the Details() counter are already set up.

The test answers the scratch/2 POST with an empty result. Because the ScratchCard object is held from before, the test can wait until a different instance appears, which proves the card was rebuilt. It then rolls, taps Square2, confirms the YesNoDialog and waits for clearButton. Tapping that button must raise the GET count. That pins down the refresh on this path. If the client code does not already refresh there, it probably needs a fix too.